SalesContractEditControllerGenerated is declared in several source files, and each declares it as a complete class. The project cannot build that way. The element declarations should merge into one controller type so the sales contract edit screen compiles and behaves as before.

Every file that defines SalesContractEditControllerGenerated declares it as a plain abstract class deriving from ProcedureDocumentControllerBase<SalesContractEditModel>. The compiler treats these as competing definitions of the same type. The fix is to mark every declaration partial, and C# requires that of all of them. The base class can stay spelled fully qualified in some files and short in others, as long as it resolves to the same type. Once the parts merge, any protected field declared in more than one part becomes a duplicate member. In this file I drop _trComplianceContractPercentageRow, _tdComplianceContractPercentageFieldCell, _nbxComplianceContractPercentageField, _tdComplianceContractStartDateLabelCell and _lblComplianceContractStartDateLabel. I still need to confirm that each one stays declared in exactly one other part, since InitializeComplianceContractPercentageFieldElement still uses them.

I prefer merging over renaming the classes. Renaming would break the controller that derives from this base and would split the shared element fields across several types. The remaining files need the same treatment. The main check is that the whole project builds with every field declared exactly once. A test should also confirm that each Initialize method still stores its element and registers it through AddViewElementInstance.